The editor's code is hard to follow because several names say the wrong thing. In the main window, the optional second command-line argument is called a password and the Ctrl+D command has a placeholder name. Elsewhere, "Language" is misspelled in some method names, and a few locals and a region label are vague or oddly named. We want names and comments that match what each thing actually is, so the startup path and the translation code read correctly. Behaviour must stay exactly as it is.

In MainWindow_OnLoaded, index 1 of the command-line arguments is the file to open. If there is more than one argument after the executable, index 2 is read into a local called password. That value is passed as the second argument of MainViewModel(file, …), or as the only argument when no file is given or the file is missing. Since the view model probably treats it as a language, calling it a password misleads anyone reading the startup path, and the comments repeat the mistake. I am renaming the local and fixing both comments to say language. The argument counts and the File.Exists branch stay as they are. The static RoutedCommand MyCommand gets the Ctrl+D gesture once the DataContext exists, so naming it DeveloperMode says what it is for.

Renaming the field is the risky part. It is public and static, so any XAML CommandBinding or code-behind that refers to MainWindow.MyCommand must be updated at the same time. I still need to search for every such reference before building. The same goes for the spelling fixes. PathSelectionHelper.SelectLangaugeFilePath becomes SelectLanguageFilePath, and the private SaveMainAssemblyLangaugeFile and SaveOtherLangaugeFile become correctly spelled. Every call site has to follow. In the view model I am also renaming vague locals such as langFlash, old, lang and eng, and inlining throwaway copies. The source-then-English fallback stays in the same order.

Nothing here should change behaviour. A check should confirm three things. Launching with a file and a second argument still builds the view model with that value. A missing file still shows the warning and starts without a file. Ctrl+D still triggers its handler.